When the game is launched without a scoreboard setting, it falls back to whatever scoreboard address the player-prefs controller carries by default, so runs that don't choose a scoreboard may talk to a real one. By default, they should use a scoreboard server running locally.

Right now `Settings.scoreboard` has no initial value, so it stays null unless something supplies it. When the scene is built, `Scene` copies it into `prefs.scoreboardURL` only if it is non-null. Otherwise the `PlayerPrefController` keeps its own default, which is probably a remote scoreboard. Launches that never mention a scoreboard therefore quietly inherit that address. I want the fallback to be a local scoreboard port, and I want it decided where all the other settings defaults live, in `Settings`.

So I'm giving `scoreboard` a local default value and making `Scene` always assign it to `prefs.scoreboardURL`. I'm removing the null guard rather than keeping it. With a default in place, the guard could only matter if a null were set on purpose, and the controller's own default should no longer win silently. One consequence: an explicit null would now reach the controller, so I still need to check how the settings parser handles an empty value.

A test should build the scene with default settings and check that `scoreboardURL` equals the local default. It should also check that an explicitly supplied scoreboard setting overrides it.